On the goods receipt PO form, choosing to open existing QC tests for a line sometimes does nothing at all: no selector appears and no message is given. Any failure there is silently dropped. It should be logged and reported to the user, the same way errors are already handled when creating a new test from the receipt.

OpenExistingQCT stores the line's QC context under the form's UniqueID and then opens DataSelectorForm with AutoCallWhenOneResult turned off and the "DORBEFEN_OpenQCT" query. The whole body sits in a try whose catch (Exception) has an empty block. Any failure, whether reading the matrix, building the context or opening the selector, vanishes. The user sees nothing and nothing is logged. The documentation comment even admits this. Further down in the same class, another handler catches its exception and calls ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex). Its comment explicitly contrasts itself with the silent behaviour.

The fix is to bind the exception as ex and make the same RegisterErrorAndDisplay call, so both paths report failures the same way. I'm not building a separate error path or rethrowing, because rethrowing into the menu event pipeline could behave differently. Both doc comments need updating: the summary should say errors are logged and shown, and the later comment should say "as when" instead of "unlike". A test should force a failure inside OpenExistingQCT and check that the error is registered and displayed rather than dropped.